The field-dispatch methods in our message classes are hard to read because the integer literals are wrapped in redundant parentheses. This covers the id comparisons in the get and set field methods, the returns in the name-to-id lookup, and the default return of 0. In some classes the switch labels are also wrapped in casts such as ((int)(0)). Please strip this noise so the code reads like ordinary hand-written C#. Behaviour must not change at all: the same ids, the same case routing, the same return values and the same null handling.

Every dispatch method in this class other than the name-to-id lookup switches on fieldId%10 and then compares fieldId against a full id inside each case. Each literal is parenthesized, as in fieldId == (10565710). The lookup that maps a field name to its id has the same style, with return (8473729) for "container" and return (0) as the default. This holds throughout the get-value method, the set-value method, the name-to-id lookup and the method that builds an XmlManagedMsg.Fdef for an id. The parentheses do nothing. They only make the code harder to scan and make the ids look as though they were computed expressions rather than plain constants. At least one sibling class goes further and writes its case labels as ((int)(0)), which is just as pointless.

My plan is purely cosmetic. I remove the parentheses around the integer literals in the equality tests and around the literals returned by the name lookup, including the default 0. In the class that uses cast labels I replace ((int)(2)) and similar with plain 2. I leave the other parenthesized forms alone for now: return (false), return (this.mediaIdFieldSpecified), the casts on assignment such as ((IdName) (fieldValue)) and the wrapped new XmlManagedMsg.Fdef(...). Rewriting those would spread the change over many more lines and make it harder to review for "nothing changed". The literals are the noisiest part and the ones readers look at when matching ids to fields.

Semantics are the main thing to guard. A parenthesized int literal is the same constant, and an (int) cast on an int literal in a case label is a no-op, so the routing cannot shift. I still need to keep every id digit-for-digit and keep each comparison in its case. Several ids share a remainder: 14227663 and 7941573 in case 3, 11861684 and 1960064 in case 4, and 8473729 and 9094289 in case 9. Their order and their fall-through returns must stay exactly as they are. The null handling stays as it is. Case 0 substitutes an empty IdName for a null currentLocation, and in case 9 only container gets a substitute while a null state comes back null. I only touch the literal in those comparisons.

The ids also appear as the third argument to the Fdef constructor, and they are already bare there. After this change the comparison and the constructor argument read the same, which makes a mismatch between them easier to spot. actionId uses 4772337 in more than one class, so I keep that value identical wherever it appears.

The same pattern is in several other message classes, so I apply the same edit to them in the same pass: the policy/container/location class, the media-details-list class, the disk-status class with the cast labels, and probably more. A mixed style across classes would be worse than either style alone. Whatever produces or maintains these classes probably needs a look too. Otherwise a future regeneration or copy-paste could bring the parentheses back.

No existing test should need to change. A good regression test would round-trip every field name through the name-to-id lookup and then through the get, set and Fdef methods, checking that each id resolves to the right field, type and flags. It should also check that an unknown name gives 0, and that an id sharing a remainder but matching no field returns false or no definition. Running that suite before and after the edit would confirm that nothing moved.